The change watcher that tracks edits in app forms misses several editors. Changing a date in the typed date editor, adjusting a calendar date range, editing call parameters, or picking a Teams bot channel or target type does not raise the watcher's change callback. Forms built from these controls therefore are not marked as modified, and whatever depends on that signal (enabling save, validation, refreshing previews) stays stale. These controls should report changes the same way the other editors do. They should also stop reporting them once the watcher detaches, so that old forms do not keep firing.

The watcher walks a set of controls and, in a large type switch, attaches its `ValueChanged` and `ValueCollectionChanged` handlers to whatever change events each known control exposes. A second, mirrored switch detaches them. Any control type with no case in that switch is silently ignored. That is why `TypifiedDateEditor`, `CalendarDateRangeControl`, `CallParametersControl` and `TeamsBotChannelEditor` never drive the callback. The fix is to teach both switches about them, each in the idiom the control already uses.

The date editor's value event is currently named `DataChanged`, unlike its siblings, which expose `ValueChanged` and `TypeChanged`. I am renaming that event to `ValueChanged` and raising it from `RaiseValueChanged`. The watcher can then subscribe exactly as it does for `TypifiedValueEditor`. Anything else subscribed to `DataChanged` will need updating, which still needs a check across the project. I place the new case directly before `TypifiedValueEditor`. If the date editor derives from it, which I suspect but have not confirmed, the earlier and more general case would otherwise match first and the specific handling would never run. Putting the specific case first is correct in either case.

The calendar range and call-parameters controls notify through `PropertyChanged`, so they follow the pattern of `ColumnPositionRuleControl` and simply forward to `ValueChanged`. This means every property change counts as a modification. That matches the existing convention and is acceptable for a dirty flag. The Teams bot channel editor does not expose plain events to the watcher. Like `SlackChannelSelectionControl`, it offers add and remove methods for its value and target-type handlers, so I call `AddValueChangedHandler`/`AddTargetTypeChangedHandler` and the matching remove methods. I do not want to widen that editor's surface just to use `+=`. Following its existing API keeps its handler bookkeeping inside the control.

The main edge case is symmetry. Every subscription in the attach switch needs an identical case in the detach switch, in the same relative order. A mismatch either leaks the watcher through the control's event list or lets a torn-down form keep calling back. Order also matters for the `PropertyChanged` cases. If either new control derives from a type handled earlier in the switch, that earlier case would win, so the inheritance of these controls is worth a quick look. I am also subscribing both value and type events where a control has both, because changing only the type is a real edit.

Tests should build a watcher over each of the four controls and assert the callback fires when the value changes. For the date and Teams editors, they should also assert it fires when the type or target type changes. After disposing or detaching the watcher, the same changes must not invoke the callback. For the date editor, a test should also confirm that `RaiseValueChanged` now reaches subscribers of `ValueChanged`.